On Mono, the search dialog's OK and キャンセル buttons end up outside the window, where nobody can click them, so the dialog cannot be confirmed or cancelled. The buttons should stay inside the dialog's client area on Mono, just as they do on .NET.

In the UI test, the money-range path fills in the dialog, ticks btrCheckAmountMoney, sets amounts of 1000 and 2000, and then calls PerformClick on UTBOK. PerformClick works whether or not the button can be seen, so this test never catches the layout bug. I think the cause is that Mono scales the children once for each InitializeComponent in the class chain. The fix goes in the search dialog base: turn off ScaleChildren when Mono.Runtime is present, so the designer positions are kept there.

The test should pin down the visible result. Before the click, for both UTBOK and UTBCancel, I map the button's client rectangle to screen coordinates and then back to the dialog's client coordinates. If dlg.ClientRectangle does not contain that rectangle, I record a message in boxes with the button name, the dialog's ClientSize and the computed rectangle, so a failure shows how far off the button is. This checks containment, not mere overlap, so a button that is only partly cut off also fails.